A quest's list of actions in the proto data cannot be overridden. Only scalar, enum and string-array fields apply, and a list value crashes or is dropped. Tutorial quests need their steps set from data, such as a guided first restock that brings the HUD back afterwards.

Today SetMembers walks each member of the override dictionary and looks up the public field by name. It skips the member if the field or the value is null. Otherwise it sets the field by parsing an enum, splitting a string into a string array, or calling Convert.ChangeType. A quest's actions field is a generic list of records, and its override value arrives as a List<object> of dictionaries. Convert.ChangeType cannot turn that into a typed list, so these overrides fail.

I am adding one branch that runs before the scalar path. When the value is a List<object> and the field type is a generic IList, I build a fresh list of that type. For each row I create an instance of the generic argument, recurse into SetMembers with the row as a dictionary, and add the element to the list. Then the branch continues. The override replaces the whole list rather than merging by index, which keeps the semantics simple. A row that is not a dictionary reaches SetMembers as null, so that call probably needs a null check; I still need to look at it. A test should load the Main scene as a new player. It should see the restock bubble while the HUD is hidden, restock the first shelf, and then find the quests complete, rails off and the HUD back. The engine tests' shared fixture has to mark the tutorial done for the other tests.